The download progress handler misdescribes its event payload: the comment says the second slot is a file size, but it actually carries a percent. The handler also parses that slot into a variable it never uses, and redundantly calls ToString on values that are already strings. Tidy the handler so it reads its payload accurately.

The handler casts sender to a List<string> and reads it positionally. Today it parses index 1 into a long named fileSize, but the slot actually holds a percent, so the name and the comment are wrong. The value is also never used, because the handler works out its own percent from size and sizeAlreadyDownloaded. Parsing it with long.Parse is a hazard too: a fractional percent string would throw a FormatException inside the Invoke delegate. Every element is already a string, so the ToString calls on fileInfo entries do nothing.

I'll drop the fileSize parse entirely rather than rename it, since nothing reads it. I'll fix the comment to name the slot Percent and parse the remaining strings directly. Index 2 stays the speed and index 3 the optional downloaded size, with the fallback to Downloader.SizeAlreadyDownloaded when fewer than four entries arrive. That fallback and the zero-size guard are unchanged. A test should raise the event with a non-integer value at index 1 and check that the handler neither throws nor changes the reported progress.